The parameter prompt dialog shows scroll bars even when it holds only a couple of short inputs. With just a Text and a Date parameter, the scroll area comes out slightly too short for its rows, so a vertical bar appears. Under Mono the text box is also wider than the area, so a horizontal bar appears too. A prompt with a few simple parameters should show every field fully, with no scroll bars. Scrolling should be kept for content that really is taller than the dialog's maximum height. Stray bars look broken and hide part of the inputs.

The parameter panel is laid out with a UniLayout of one column and an 8-pixel gap between rows. The height of the scroll area comes from getContentHeight. That method adds up getVisualHeight() for each parameter and caps the sum at SCROLLED_CONTENT_HEIGHT_MAX. The doc comment gives the numbers: three single values make 3 * 37 = 111, and two lists make 324, which is capped to 200. Single-line string inputs are created through InputField.createStr with a width of 30 columns.

There are two separate causes. First, the layout puts 8 pixels between every pair of rows, but getContentHeight never counts them. The area is therefore short by 8 pixels for each gap, and the scroll panel shows a vertical bar even for two small rows. Second, the box is sized from 30 columns of "m". With Mono's font an "m" can be up to 11 pixels wide, so the box comes out at 330 pixels. That is wider than INPUT_WIDTH, the width the box is stretched to, so the horizontal bar appears.

For the height, I could drop the gap from the layout, or pad the result with some slack. Dropping the gap would crowd the rows, and slack would only hide the mismatch. I'd rather make the calculation match the layout. I will give the gap one name, INPUT_ROW_GAP, next to INPUT_GAP and the other input sizes. Both the UniLayout constructor and getContentHeight will use it, so they can't drift apart again. In the loop the gap is added only before rows after the first (i > 0), because n rows have n − 1 gaps. One parameter then gets no extra height, and an empty list still gives 0.

The cap stays where it is. I will rewrite the doc comment with the new arithmetic. Three single values become 3 * 37 + 2 * 8 = 127. One list plus one value becomes 162 + 8 + 37 = 207, which is now capped to 200. That case used to fit under the cap at 199, and now it scrolls. This is correct, because the content really is taller than the area.

For the width, I could change how the box is clamped to INPUT_WIDTH. But the column count is what sets the box's preferred width, so lowering it is the smaller and local fix. At 25 columns, 25 × 11 comes to 275 pixels. I should confirm that INPUT_WIDTH is at least that before relying on it. I will leave a comment at the call to explain the 25, since the number would look arbitrary otherwise. Other places that create text inputs with a column count probably deserve a look for the same Mono width problem.

The existing test already types into a Text and a Date parameter and checks that the values come back. I will extend it so that, while walking the control tree, it looks at every ScrollableControl with AutoScroll. It overwrites the flag with whether that control's horizontal or vertical scroll bar is visible, and the test asserts that the last such control visited shows no bar. The instance-level flag means typeInto can no longer be static. The test doc comment should explain the two causes, so a later failure points at the row gap or the box width.